The reverb and delay controls are crossed up. The Reverb Level slider changes the reverb's decay time instead of its level. The Reverb Decay and Delay Decay sliders overwrite the level and the echo delay time. Each slider should drive its own filter parameter, so each effect can be dialled in on its own.

Right now SetReverbLevel writes reverbLevel into every AudioReverbFilter's decayTime. Nothing sets the filter's actual reverbLevel. On the controller side, SetReverbDecay sends its value through SetReverbLevel, and SetDelayDecay sends its value through SetDelayTime. So the decay sliders overwrite the reverb level and the echo delay, and decayRatio is never set. I'll make SetReverbLevel write filter.reverbLevel. I'll add SetReverbDecay, which sets decayTime, and SetDelayDecay, which sets decayRatio on the echo filters. Both loop over the same filter lists the existing setters use. Having the controller reuse the wrong setters is what causes this, so each parameter gets its own method instead.

The controller has to call the new setters, and the comments that describe the old routing go. The debug "filters:" line in Commands should also report decay ratio, reverb level and decay time, so the values can be checked. The test should show that Reverb Level and Reverb Decay land on different fields. After dragging Reverb Decay, the reverb level should still be 2000.00. Delay Decay should leave the 451.1 ms echo delay alone and show up as decay ratio 0.20.